Two conditional assignments in the element extension helpers carry explicit casts that add noise: one to the element sequence when choosing sorted or unsorted order, and one to the spatial element when choosing Room or Space. I want them removed so the code reads cleanly, with no change in behavior.

In the table-building helper, the unsorted branch of the conditional is cast to IEnumerable<Element>. In GetVector2SpaceElement, familyInstance.Room is cast to SpatialElement so the conditional against familyInstance.Space has a common type. Both casts only exist to satisfy typing of the conditional expression. Each result is assigned to an explicitly typed local, so the declared type can drive the conversion. For the ordered sequence, OrderBy returns an IOrderedEnumerable<Element>, which converts implicitly to IEnumerable<Element>. If elements is already typed as IEnumerable<Element>, the cast was never needed. The Room/Space case is different. Neither type converts to the other, so dropping that cast depends on target-typed conditional expressions, which need C# 9 or later.

I still need to check the project's language version before relying on this. If it is older, the Room/Space line won't compile. Behavior should be identical either way. The same spatial element is chosen based on useRoom, a null Room or Space still flows into the null check, and ordering and indexing in the table stay the same. Existing tests for sorted and unsorted tables and for room versus space vectors should pass unchanged.